Turning the input switch on does nothing today. This page has no input tab, so the capture for the current input device is never created or opened. Switching input on should create that capture and open it for the selected input, the way the input tab would on pages that have one.

Capture creation hangs off TabButtonInput_IsChecked. Its Set and Reset handlers react to InputMediaDeviceInfos.CurrentItemSet and build or tear down RTACapture. This page has no input tab, so nothing ever sets that flag, and EnableInputRTA has no effect. The simplest fix is to let EnableInputRTA stand in for the tab. I add a handler for EnableInputRTAChanged that copies its value into TabButtonInput_IsChecked. That reuses the existing set and reset paths and avoids a second capture-creation path that could drift from them. The handler is subscribed and unsubscribed next to the tab handlers.

The device lists also need filling before this runs. In the model base I attach InputMediaDeviceInfos and OutputMediaDeviceInfos before hooking the default-ID changed handlers. Those handlers appear to run once on attach, and they select the current devices. If they ran against empty lists, no current input would exist.

A test should set EnableInputRTA to true and check two things: RTACapture.CaptureDeviceId ends with the expected endpoint ID, and RTACapture.HResult equals NativeCapture.E_NOTFOUND. That shows a native open was attempted.